When a new track is requested on a channel that has nothing playing, it should simply start at normal volume. Today it sometimes comes in silent or quiet. This happens after a fade or on a reused pooled source. Any sound started through a channel, such as an announcer clip on the UI channel, should play at full volume.

Play takes a source from the parent's pool. It resets pitch and sets loop, but it never touches volume. So a pooled source that was faded out earlier keeps its low volume, and the next clip on it is silent. The crossfade path has a similar gap. When it is asked to switch tracks it first stops a running fade with parent.StopAllCoroutines(). Then it always sets isCurrentlyFading and fades, even when lastRequestedSource is null or not playing. In that case there is nothing to fade out, and the new track seems to take the fade-in route instead of just starting. That is probably why reloading the scene and starting the game leaves the BGM quiet.

I will reset volume to 1 in Play, next to the pitch reset. In the fade method I will also return early: if lastRequestedSource is missing or not playing, call Play directly and skip the fade. Tests should check two things. The playing BGM source is at volume 1 after a scene reload and StartGame. The source returned by SoundManager.UI.Play also has volume 1.